Two export routines that walk the grid's columns, one tab-separated and one semicolon-separated, each keep a counter of kept columns that nothing reads. It duplicates what the list of kept column indexes already holds and clutters the code. Clean it up without changing export output.

In both export routines, the loop over dGV.Columns skips the DIAG and GHM columns, each in two spellings. For every column it keeps, it increments recordCount, adds the index to colonnes and appends the header text to hdr. That is a tab after each header in one routine and a semicolon in the other. recordCount is declared, set to 0 and incremented, but nothing else in these routines appears to read it. Its value always equals colonnes.Count, so if a count is ever needed, the list already gives it. I'll remove the declaration and the increments in both places rather than change one routine to use the counter.

The explanatory comment in the first routine mentions recordCount. I'll rephrase it to refer to colonnes so it still documents which columns are skipped. I should confirm by search that nothing later in either method uses recordCount before deleting it. Behaviour must not change: headers, separators and the kept column indexes stay identical. A quick test should export a grid containing both spellings of DIAG and GHM and check that both outputs are byte-identical to before.